The field that tracks the largest value for bar-chart scaling is spelled `maxVlaue` in this survey results page and in several of the statistics pages. The misspelling is confusing when people read or search the code. It should be spelled correctly everywhere it appears, and the charts should behave exactly as they do now.

In this page, `maxVlaue` holds the largest `selectValue` found while `ChooseSum` is being added up. When it is greater than zero, `percent` is set to `ImageWidth/maxVlaue` and `pers` is set to `100f/ChooseSum`. Otherwise `percent` keeps its initial value of 1 and no division by zero happens. The logic is fine; only the name is wrong. The same private field is misspelled in the member, goods and order statistics pages, and one comment there mentions it too. So I'm renaming it to `maxValue` in every one of those places at once rather than leaving them inconsistent. Renaming only the declaration would not compile, so every read and write has to change together.

Each one is a private field or a local in its own class, so nothing outside these pages should reference it. A quick search for `maxVlaue` across the project, including markup files, is still worth doing. There is nothing new to test. A build plus one chart render with all-zero data and one with nonzero data confirms the scaling hasn't changed.